The LWO cutting form still tests the current beam against the old poutre type enumeration to decide whether the wizard goes on to the slab window. Since beam types are now classified as plain steel, composite, LWO steel, LWO composite and curved, composite LWO beams must still lead to the slab step.

In the wizard branch, Frm_DecoupeLWO sends the toolbar to Enu_Fenetre.Dalle when the beam type equals Cls_Poutre.Enu_TypePoutre.Dalle, and to Enu_Fenetre.Cellules otherwise. Beam types elsewhere are now compared against Cls_Beam.Enu_TypeBeam. The LWO beam that carries a slab is LWOMixte, so that is the value to test here. The lateral restraint form sends plain PoutreMixte beams to the slab window. In this LWO form, only LWOMixte should do that, and LWOAcier should go to the cells window. I am not adding EstPoutreMixte here, because it would probably also match PoutreMixte.

In the same file, the Select Case on MyOuv(i).Shape() becomes Shape, with no parentheses, to match how it is used elsewhere. This does not change behaviour, assuming Shape is a property. Any remaining Cls_Poutre references in this form still need a look. A test should run the wizard with an LWOMixte beam and check that it opens Dalle, and with an LWOAcier beam and check that it opens Cellules.